Several helpers in this file build a value through a throwaway local: it is set to an empty string, then assigned or appended once, then returned. This padding makes simple methods harder to read. It should be removed without changing any returned value. Related cleanups are going on elsewhere in the project.

Today 検索対象 sets ret to an empty string, appends " mm40_d" plus 団体番号 formatted as three digits plus "_共通_v", and returns it. Appending to an empty string does nothing, so I can return the concatenation directly. getDefaultBaseString declares ret as "", never reads it, and later copies str into it only to return it. str already carries whichever value the branches left: the threshold from judge危険因子.Get閾値, or an override such as "異常なし". Returning str directly gives the same result.

I am not inlining further or restructuring the branches. The aim is only to remove the redundant locals, the same way the sibling cleanups do. Edge cases do not change: Convert.ToInt32 still throws on a bad 団体番号, and a null from Get閾値 still comes back as-is. A test should check that both methods return exactly what they returned before. For 検索対象 that includes the leading space and the zero padding.